The card-collection menus need a list slot that shows one of the player's cards. It should show the card's level as the player has it outside a level, mark cards the player has chosen to rally to the next raid, and tell the owning page when the card is tapped. The slot must sit inside a scrolling list and stay correct when its card data is set again after the rally choice has changed.

A card in the menus has no level of its own. The level depends on the player's card XP, so the slot needs some player to ask. FPlayerData now provides HumanPlayer, a lazily created FPlayerHuman that is initialized once. It also provides a RallyingCards set with IsCardRallying. The slot panel should wrap an FCardDisplay, and that display's mLevel label should read knight.GetLevel of HumanPlayer. I avoid computing levels from raw XP inside the panel so that menu and in-level numbers agree. Init takes a tap callback of shape (FCardDisplay, out Vector2) returning bool, plus the owning FUIScrollList and an index, so taps route through the list's scrolling and are not swallowed.

The rally flag is the part most likely to go wrong. ShowRallyFlag(true) should add the flag sprite only when the card is in RallyingCards. When SetCardData is called again after the set is cleared, any old flag must go away, and mRallyFlag should become null rather than just hidden. That matters because slots get reused in lists. The test should check five things: that the panel holds the same FCard instance, that the level text matches GetLevel(HumanPlayer) for a card unlocked at level 6, and that the flag is on stage while the card is rallying. It should also tap the panel's position after one engine step, check the callback receives panel.Card, and finally clear the set, reapply the card data, and assert the flag field is null.